The comparer class that orders race pods by lap and remaining distance is misspelled as "VehicleComporarer". It should be renamed to the correct spelling so the code reads cleanly and is easier to search for. Sorting behaviour must stay exactly the same.

The class that implements IComparer<TubeRacePod> ranks pods by lap, with more laps first, and then by the smaller remaining distance to the lap line. Its name, VehicleComporarer, is a typo. The type appears in VehicleController in two places: the protected _vehicleSort field and its construction during setup, where the code assigns game = TubeRaceGameController.instance. I'm renaming the class to VehicleComparer and updating both references. The Compare method, the sort timer and the list handling stay untouched. The rename only helps readability and grep. An alias or a forwarding subclass that keeps the old name would be pointless clutter.

Because _vehicleSort is protected, a subclass of VehicleController elsewhere might name the type. I still need to search the project for any other use of the misspelled name before I'm done. Unity serializes neither this field nor the comparer, so scene or prefab data should probably not break. The compiler will catch any reference I miss. The check that matters is that placement ordering in a race is unchanged afterwards.